When the watcher announces a resident who has no language set, the announcement carries language 0 instead of the default language. This is because the watcher's language only becomes valid once kiosk data is loaded. Announcements for such residents should fall back to the default language so displays don't get an invalid language id.

In the watcher service, _languageId starts at the field default of 0. A comment there says only InitKioskData sets it, so anything that reads it before that point sees 0, including residents loaded from the constructor. A resident posted without a LanguageId therefore gets announced with 0. DefaultLanguageId (1) already exists next to the field. The simplest fix is to initialise the field to that constant, which I prefer over patching each place that reads it. The stale comment about "still 0" also needs rewording. Separately, the file reader has the same kind of gap: it catches only TimeoutException, so a tag file that is missing or being rewritten throws IOException and kills the loop. Catching it there, logging, and sleeping for the frequency lets it retry on the next pass.

For the test, I add a second resident, Ben, with tag e5f6 and no LanguageId. I write E5F6 to the tag file and assert that the announcement's LanguageId parses to 1. This sits before the A1B2 step, so the existing expectations still run after it.